Grid search, count and exists queries on the Security.Permission accessor fail or behave wrongly when the caller's filter includes relative-date conditions such as "today" or "now". The count and exists queries run without the date values those conditions rely on. Caller filters whose `Count` reads zero but which still render a clause may also be dropped from the search. Both should honor any filter the caller passes, the same way the other data accessors do.

Right now the grid search only folds the caller's `whereTerms` into `outerWhereTerms` when `whereTerms.Count > 0`. A filter that still produces SQL text while reporting a zero count, probably a nested group or a raw fragment, gets silently dropped, so the search comes back wider than the caller asked for. I'll test for rendered text instead, with `whereTerms.ToString().Length > 0`. That matches the existing comment: empty terms are left out, and anything that renders is kept. The count and exists methods format `whereTerms` straight into `SELECT COUNT_BIG(*) FROM [Security].[Permission] {0}` and into the `IF (EXISTS(...))` form. When the terms reference `@Now` or `@NowDate`, nothing declares those variables, so SQL Server rejects the batch.

For the fix I'll prepend the same declaration to both commands when `whereTerms.NeedsDateNow()` is true: `@Now` as `SYSDATETIME()` and `@NowDate` as its date cast. That mirrors the other accessors being changed alongside this one. I'll put it before `AdjustCollation` so collation handling still sees the whole text. A test should check that count and exists with a date-relative filter run and return correct values, that a plain filter gets no extra declaration, and that a filter that renders text but has a zero count still narrows the search.